The lab in the factory area has no test coverage today, and neither does the tower interior. We need tests for the lab that check the player starts seated at the console with the cab at the lab. They should also check that the chair lets the player stand and sit back, that chests toggle open and closed, and that the console box first shows the view-switch tutorial and then switches between the screen and the lab cameras. The tower interior needs a test that the interface appears after the climb and that the Earth code shows error or success. These are core player interactions, and regressions in them currently go unnoticed.

The factory test fixture currently registers the Factory, RealWorldStage, Elevator3D, HoloManager and CameraPupitreSwitch scenes and loads Factory additively. It builds the doors, the shutter collider and a 2D shaft, then calls Stage.Initialisation. The elevator tests use this fixture, but nothing exercises the lab itself: the chair, chests, the console box (pupitreBox) and the real info screen. The console interactions go through Stage.realInfoScreen, so the fixture has to register the RealInfoScreen scene as well. Otherwise the screen the stage refers to is probably missing when the tests run.

The info screen's button labels, Btn0_txt and Btn1_txt, sit inside buttons in the real scene. I expect the screen code reaches the button through the label's parent when it shows or hides options. I haven't confirmed that, and it still needs a look. Either way, the fixture should recreate that hierarchy so the screen logic sees the same structure as in the game. I'll give each label its own parent object under the info screen's transform, using SetParent with worldPositionStays false so nothing moves oddly. I'd rather do this in the fixture than change the screen code to tolerate a missing parent, because the test should mirror the scene, not weaken the production code.

For the lab I'll add a LabTests class on top of FactoryTest. The first test checks the starting state: useInterfaceCam is true, the player is on the chair, the FPS controller is disabled, the elevator sits at position index 1 and is unlocked, and no exceptions were logged. The chair test builds an InteractiveElement named chairBox. One click should stand the player up at posLeaveChair with the character controller enabled, and a second click should seat them again. This probably relies on InteractiveElement dispatching on the object's name, which I should confirm. The chest test adds an Animator and a BoxCollider and steps the engine once so the animator is live. It then checks the ChestOpen state, that isOpen flips, and that the collider is disabled while the chest is open, since an open chest shouldn't keep intercepting clicks.

The console box has two behaviours. While tutoSwitchTAB is set, a click clears the flag and shows the info screen in the tabInfo mode. After the tutorial, pressing Btn0 on that screen performs the switch. That path needs an EventSystem and a GameScene.stageRef canvas, which the scene normally provides, so the test creates both. The assertions cover both directions. Switching to the lab turns off the interface cam, hides the info screen, makes the main camera render into rt_ecran, enables the player camera, shows canvasRealStage, and moves the game canvas to WorldSpace. Clicking the box again reverses this: the interface cam comes back on, the target texture is null, the player camera object is inactive, and the real-stage canvas is hidden.

Tower interior is separate from the factory, so its test goes on GameTest. I'll build the TowerInterior3D object while it is inactive, so that the particle system, interface object and animator are assigned before any Awake or OnEnable runs, and then activate it. After initialisation the interface should be hidden. afterOp should show it and play TowerInterface_Appear. action_codeTerre(false) should play TowerInterface_Error, and action_codeTerre(true) should play TowerInterface_Disappear.

The edge cases to pin down are both toggle directions and the tutorial running only once. Each test should also end with no logged exceptions where the flow touches many components, so that hidden null references surface.